The service host code is harder to read than it should be. The static field that holds the application's base directory is named as if it were only for memory-mapped config files, yet it is also used to locate the service executable. The config field serialized as "lld" has a long name that does not match the profile property it is copied from. The command-exec helper also keeps a needless temporary. I want these cleaned up for clarity, with no change in behaviour or in the JSON sent to the service.

Right now `mmapBaseDir` holds `AppDomain.CurrentDomain.BaseDirectory`, and `StartProxy` uses it to build the path to `SERVICE_EXE`. Nothing about that value is specific to memory mapping, so the name misleads anyone reading the launch code. I'll rename it `baseDirectory`. I still need to look over the rest of the file for other uses so every reference moves with it. The field is private and static, so nothing outside the class can depend on the name.

In `ServiceConfig`, the field `LinkLayerDiscovery` carries `[JsonProperty("lld")]` and is filled from `profile.Lld ?? 0`. I'm renaming it to `Lld` to match its source property. I'm keeping the attribute exactly as it is. The serialized key is set by that attribute, not by the C# identifier, so the JSON written into the mapped config stays "lld". That attribute is the one thing that must not drift. The other fields in that class keep their lowercase snake-style names because they serialize by name. Only this one relies on an explicit key, so renaming it carries no wire risk.

`ExecCmd` assigns the result of `Task.Factory.StartNew` to `source` and then returns it. Returning the task directly is equivalent and shorter, and the process setup, `WaitForExit` and exit code all stay the same. The only check worth pinning down is that a serialized `ServiceConfig` still contains an "lld" key with the profile's value, and 0 when the profile's value is null. A second check is that the service executable still resolves under the application base directory.